When a device reply's first byte is not 0x01 (success), the 0x64 handler and the handler near it pick "unsupported" or "error" from the second byte rather than the first. So a first byte of 0x00 is not shown as unsupported. The same status byte should decide.

In both reply handlers the success test reads bt[index++]. When that byte is not 0x01, index has already moved on, so the follow-up HasBytes(bt, index, 1) && bt[index++] == 0x00 checks the second byte. A reply whose single status byte is 0x00 then falls through to the error notice. A one-byte reply fails the HasBytes guard, so it never reaches the unsupported branch. The protocol means the first byte: 0x01 success, 0x00 unsupported, anything else error. I will test bt[0] directly, guarded by HasBytes(bt, 0, 1). Resetting index would also work but is easier to get wrong, and later code might still rely on index.

The sibling protocol files have the same flaw and get the same fix: zigbee[0], cfgs[0], bti[0], data[0], IsSupport and bytes[0]. The stale comments about "the second byte" need rewording in each. Tests should pin three cases: a one-byte reply of 0x00 shows unsupported, one of 0x02 shows error, and a reply of 0x02 followed by 0x00 still shows error.